Locked items in the dress-up tool bars can still be applied. Tapping a skirt, necklace or shoe icon that still shows a padlock dresses Kylie in that item just like a free one, so the lock is only decoration and paid content is handed out without a purchase. A locked icon should do nothing when tapped until its content is unlocked. Once a purchase unlocks it, the same icon should work normally within the same session. The tests that currently rely on picking locked items should move to free ones.

Today ToolIconButton only holds a reference to its lockIcon, and Unlock destroys that overlay and clears the field. Nothing ties the lock to whether the icon responds to clicks. The icon's button probably keeps its onClick wiring regardless, so a click on a locked skirt goes straight through to the dress-up handler. The dress-up test shows this: it picks the third skirt and asserts that clothBody becomes "o_3". That passes only because the lock is ignored.

I want the lock state to decide interactability in one place, not in every handler that applies clothes, jewelry or shoes. Adding a lock check to each of those handlers would spread the same rule across several scripts, and the next tool bar would probably miss it. Relying on the padlock overlay to swallow raycasts is fragile because it may not cover the whole icon. So in Awake, ToolIconButton turns off the Selectable's interactable flag when a lockIcon is assigned, and Unlock turns it back on after destroying the overlay. The button then ignores clicks with no change to the callers. I look up the Selectable with GetComponent and skip it when it is missing, because some icons may not be buttons. That needs the UnityEngine.UI import.

Order and state matter here. Unlock should set interactable to true even when lockIcon is already null, so a repeated call is harmless. Icons under inactive bars may not have run Awake when a purchase arrives. The purchase test collects them with GetComponentsInChildren(true). If Unlock runs first, lockIcon is already cleared, and the later Awake computes interactable from a null lockIcon, which gives true. So the order does not leave an unlocked icon disabled. I should still check that no other code toggles interactable on these buttons and overrides this.

The dress-up tests need updating. In the first flow I record Kylie's current look, click the third skirt, and assert that the look has not changed. Then I pick the second skirt and expect "o_2", with top and bottom still hidden. The necklace pick moves from 3 to 2, and the saved GameManager icons expected at the end change to match. The second flow moves its skirt and shoe picks from 3 to 2, and its asserts now expect "Icons/clothSkirtIcons/2" and "Icons/shoesIcons/2". The third necklace and shoe are probably locked by default as well, which is why those tests switch too.

The tests should pin down both directions. A locked icon leaves the outfit exactly as it was, and after OnPurchaseSuccessEvent unlocks all content, the same third skirt really dresses Kylie in "o_3". The purchase test covers that second half. It closes the IAP popup, opens the skirt bar, clicks the third skirt and checks kylie002's clothBody. That proves Unlock restores interactability at runtime, not just that the overlay is gone.